When an HNSocket connect times out against a full backlog, the abandoned attempt stays open. Once the listener frees up, that stale attempt can still get through, and its callback then touches the socket's buffer. Timed-out attempts should end for good and never reach the listener later.

In Closed, clientSocket.Close() runs only inside the Connected branch. A socket that is still connecting never reports Connected, so it is just set to null while its BeginConnect stays pending. The test comment already says this: the attempts stay pending until the listener closes, and then they reach connectCallback, which clears byteBuff. That is wrong. If the backlog frees up, the old attempt can connect, and its callback clears byteBuff even though the socket has moved on. I will keep Shutdown under the Connected check and move Close out of it, so Close runs every time. That ends the pending connect and also wakes a thread blocked in Receive.

Closing the socket still fires the callback. So connectCallback needs to ignore any AsyncState that is no longer the current clientSocket, and that check has to come before byteBuff.Clear(). The test should pin the outcome down. After the three retries, accept the one queued connection and close it, then poll the listener and check that no timed-out attempt arrives. Then call DestroySelf, and update the doc comments to match.